The actuation-history menu handlers no longer compile against the client-type enumeration in the services layer. The enumeration has settled on PascalCase member names (Potencial, Trabajador, Tercero, Alumno, Compañía, Mutua, MascotaTutor, Voluntario, Financiador, TerceraEdad), but the copy and move handlers still use the old lower-case spellings. The "valoración" e-mail template option also uses a name that no longer matches the template-selection enumeration. Bring these handlers in line with the current names so the history screen builds again, and so that each menu entry still copies or moves actuations to the same kind of record as before.

In the history form, a family of one-line click handlers each call CopiarTraspasarActuaciones with a value of ServicioClientes.tipoCliente and a boolean. The doc comment says the boolean is false for copy handlers and true for move handlers. Passing null targets a case file (expediente) instead of a client record. Most move handlers, and the copy handler for tercera edad, still use lower-case member names such as potencial, trabajador, compania, mascotaOTutor and terceraEdad. Those names have been replaced by PascalCase members in the enumeration. The handlers for Cliente, Paciente and Proveedor already use the current names, which is why they stay as they are. mnuValoracion_Click passes AuxiliarCorreo.TipoSeleccionPlantilla.Valoracion to EnviarP, and that enumeration now names the member Valoraciones.

The cause is that the enumerations were renamed. Related code that sets the menu labels, and the BDA copy handlers in the selection form, is being moved to the same member names: Alumno, Cliente, Financiador, MascotaTutor, Mutua, Paciente, Potencial, Proveedor and so on. So I am fixing call sites, not behaviour. I could add obsolete aliases to the enumeration so old spellings keep compiling. That would leave two names for every value and hide the rename. One canonical spelling is cleaner, and the other call sites are already converging on it.

Each old name has to map to the member it meant. Most are just the same word capitalised. Three need care. compania becomes Compañía, which has an accent and an ñ, so the source file's encoding has to preserve those characters. mascotaOTutor becomes MascotaTutor, which drops the "O". In the selection form, the old aseguradora value now maps to Mutua, so I confirm the mutua handler here uses Mutua and not some other insurer member. Both lists are ones I can check line by line, so I do that rather than trusting a search-and-replace.

I keep the boolean in every handler exactly as it is. The copy handler for tercera edad stays false and all the traspasar handlers stay true. The expediente handler keeps passing null. The copy handlers above the tercera-edad one are outside the part I am editing. They probably still need the same rename, so I will check that the whole file compiles, not only these lines. The valoración handler changes only the enum member name and still goes through EnviarP.

Other places still need a look. The label code sets each menu's Text through etiquetaPorTipoCliente. Any remaining switch statements over tipoCliente, like the one in the client form that now uses Potencial, Tercero, Alumno, Compañía and Financiador, must use the same members. Otherwise a value could fall through to a default branch. Wherever tipoCliente is persisted or compared by name or numeric value, I need to confirm the renamed members keep the numbers the old ones had. If they do not, stored client types would be misread.

A test should call each copy and move handler, or CopiarTraspasarActuaciones through a seam, and assert the tipoCliente argument and the boolean it receives. The test should pin Compañía, MascotaTutor and TerceraEdad explicitly, and confirm the expediente case still passes null. A second check should confirm that choosing valoración asks EnviarP for the Valoraciones template. A build of the whole solution will catch any leftover old spellings elsewhere.